The starting kit for a level is checked in two places. WeaponTests has a theory that loads four levels and checks the weapon, its attachments, the beam's grab permissions and the explosium count. LevelScriptTests has a test that reduces the kit to four booleans. The two overlap, and the boolean version cannot see turrets, swing, sticky or anti-gravity barrels, or the weapon template. The starting kit for each point of progress should be checked once, in the level-script test, at full detail, so a regression in any part of it shows up there.

The theory in WeaponTests, TheKitAndTheBeamsGrabsGrowWithTheLevelProgress, loads Chapter1_Level2, Chapter2_Level1, Chapter3_Level3 and Chapter5_Level2. For each it asserts the weapon's clone name, checks each attachment id against a space-separated list, checks the four beam flags and compares the explosium count against InventoryTemplates.kExplosiumCount. The LevelScriptTests helper Kit() checks roughly the same thing more weakly. It looks only for the rock cutter, checks whether any Explosium is held rather than how much, and reads only the droid and character grab flags. Keeping both means two tests describe the same rule, and the one tied to checkpoints is the less precise of the two.

I'm folding the detail into Kit() rather than keeping the theory. The level-script test already drives LoadAt with checkpoints and registers levels through LevelSceneBuilder, and checkpoint progress is the real subject here. Kit() will return one readable string: the weapon name, then the non-beam attachments in a fixed order, the grab flags, and the explosium count. A failing assertion then shows the whole kit at once.

The new assertions need Chapter3_Level3 and Chapter5_Level2 registered. They need an explicit 0 explosium at the Chapter1_Level3 checkpoints. They also need the Helga weapon from chapter 5. The Dlc1 case should expect the full kit on G-Lifter. The beam barrel itself is left out of the string because it is always present. Once that is in place, the WeaponTests theory is redundant and goes.